When the user switches the app to a language other than Greek or English (French, Turkish, Portuguese, Spanish or German), the scenario templates panel still shows untranslated template content. Templates should appear in the selected language, for example "Une place en classe" in French, after a restart.

Right now the scene setup creates a ToolPrepareLoadScenario and fills only two template lists. `templates` gets Data.Template("gr") and `templatesEnglish` gets Data.Template("en"). The component probably already has per-language lists such as templatesTURKISH, templatesFRENCH, templatesPORTUGUESE, templatesSPANISH and templatesGERMAN. Nothing populates them, so with French selected the panel has no French templates to draw on. I plan to add each language's template asset in the same way the English one is added, keyed by the codes "tr", "fr", "pt", "es" and "de". I still need to confirm that Data.Template resolves those codes and that template data for them exists. I also need to check how ToolPrepareLoadScenario picks a list by language and what it does if one stays empty.

The test should pin the full flow. After choosing French, the phrases panel title should read "Créer les phrases". After restarting and opening the templates panel, the selected language should still be "Français", and Tool/panelTemplates should show the French template title "Une place en classe".